The settings file (Settings.xml) does not reliably bring back the chosen sun-position algorithm for shading. After saving settings with, say, SUNAE selected and starting again, the same algorithm should be active. Only its kind matters, because the algorithms carry no settings of their own. Proxy address, user and the other values must still round-trip.

Galnelio.Settings holds VerschattungSonnenstandsalgorithmus, typed as the abstract Sonnenstandsalgorithmus. Today that class only declares Copy and SunPosition, so the XmlSerializer is left to map whatever public members the concrete algorithms expose. The settings then either fail to write or don't read back as the same algorithm. The algorithms have no state worth saving, so I want the element's type name to be the whole record. I'll make the base class implement IXmlSerializable, with GetSchema returning Nothing, WriteXml writing nothing and ReadXml just skipping the element. Doing it once in the base covers every subclass. The alternative, marking members XmlIgnore in each algorithm, is easy to miss when a new one is added. How Settings tells the element name to the concrete type (probably XmlElement attributes per type) still needs a look. ReadXml must call Skip so the reader moves past the element, including an empty one, and the values after it still read correctly.

SettingsTest should set SUNAE, save, read back, and assert the type plus the proxy values after it. StartTest runs Main, which reads the settings. I'll point XDG_CONFIG_HOME at a fresh temp folder and restore it in a Finally, so stored user data on the machine can't influence the run.